The simulated device in our test harness always refuses push registration. Because of that, the only notification behaviour we ever test is the failure case: the opt-in gets saved as off and nothing is scheduled. The normal path goes untested. A player registers, gets a device token, has local notifications scheduled when the app goes to the background, and has them cancelled on return. The harness's fake device should grant registration so this main flow is covered.

Today the test launches a returning player whose backup already holds a notification setting for "install-1" with has_enabled_notifications true. The launch ends in the foreground and calls register once. Since the device refuses, IsActiveInGameSettings ends up false. Pausing schedules nothing, so the EtceteraAndroid scheduled count stays at its starting value. The backup on disk records notifications_register_count as 1 and the install-1 setting flipped to false. Resuming registers again, making RegisterCount 2. That pins down the downgrade path only. It never shows that local notifications actually get scheduled or cancelled, because with a refusing device there is nothing to cancel.

I want the fake push side to hand back a token, and the test to follow the success path instead. I'll launch a plain returning player without seeding any setting, so the test also shows the game writes the install-1 entry as enabled by itself. After launch I check that RegisterCount is 1, that IsActiveGlobal is true, and that DeviceToken is non-null. On pause, the scheduled count must rise above the starting value. The disk backup must show a register count of 1 and install-1 enabled. On resume, the count must fall back exactly to the starting value, which proves foreground cancels what background scheduled, and RegisterCount reaches 2. Comparing against the baseline instead of fixed numbers keeps the test independent of how many notifications the game schedules. The refusal case probably needs its own way of making the fake device decline if we still want it covered; I need to check how the fake is set up.